The update dialog's static Show method takes a first parameter whose name says the opposite of what it does. Passing true for it hides the "remind me later" (negative) button instead of showing it. Callers reading the signature will pass the wrong value and end up with the wrong buttons. The parameter should be named so its meaning matches its effect. Behaviour and defaults stay as they are.

Right now UpdateBox.Show forwards its first argument, displayRemindMe, to SetProperties. When that argument is true, SetProperties collapses NegativeButton, and the comment there says as much. So the name claims the opposite of the behaviour, and anyone who passes true to get the remind-me option loses it. I could flip the logic to match the name, but that silently changes what every existing positional caller gets, and the default of true would then show the button where it is hidden today. Renaming the parameter to hideRemindMe in both Show and SetProperties keeps every existing call behaving exactly the same and makes the name honest. The default stays true, and I'll update the comment to match.

The main risk is callers that use named arguments, such as displayRemindMe: false. Those will stop compiling once the name changes, so I need to search the project for such calls and rename them as well. Positional callers need nothing. A test should check that Show or SetProperties with true collapses NegativeButton and with false leaves it visible.